The packet type registry is initialized lazily with a double-checked test on whether the dictionary is empty. Another thread can see a partly filled dictionary and skip initialization, so packet type lookups can fail or act inconsistently under concurrent use. Lookups should only proceed once registration is fully finished.

Right now InitPacketTypes decides whether to do work by checking allPacketTypes.Count == 0, both outside and inside the lock. The fill runs inside the lock, but the outer check has no lock. As soon as the first type is added, Count is nonzero. A second thread can then skip the whole block and read a dictionary that is still being filled. That thread may miss types, and it may also read a Dictionary while it is being written, which is not supported. Checking the count cannot tell "started" apart from "finished".

I'll add a separate volatile bool and set it only after the loop that registers the types has finished, still inside the lock. Both checks then test that flag. The volatile write publishes the dictionary contents to threads that later read the flag outside the lock. I could use Lazy<T> or a static constructor instead, but a flag keeps the current structure and the lock object. If registration throws partway, the flag stays false and a later call retries. The dictionary may then already hold some entries, so the retry path still needs a look for duplicate-key adds. A test should call lookup from many threads at once and check that every call sees the full set of types.